The response parsers check the device's first reply byte against bare hex literals, 0xA0 for acknowledge and 0xC0 for negative acknowledge. This hides what the values mean and lets them drift apart between parsers. Every parser should name these markers the same way, in one shared place.

Today this parser switches on receivedData[0]. It treats 0xA0 as success: it reads the channel count, sample bounds and record length from fixed offsets and sets EResponse.Success. It treats 0xC0 as a NAK and hands off to HandleNAKResponse. The same two literals appear in every response parser: the Read8, Read16, version, scope support, library info and CPU name parsers. A reader has to know the protocol to understand them, and a single typo in one file would break only that parser, quietly. I want the case labels to refer to ERespondByte.ACK and ERespondByte.NAK, cast to byte so they stay constant expressions in a byte switch.

Each file could hold its own const, but that only spreads the duplication around. A single enum keeps every parser in agreement. The enum members need to keep exactly the values 0xA0 and 0xC0. I should check that, because it is the one way behaviour could change. The payload offsets and the default path stay as they are. A test should send ACK and NAK frames with those leading bytes to each parser and confirm that ResponseType and the parsed fields match the current behaviour.